The module-based analytics repositories, including the one that computes the top five pipelines by won deals, refer to their collaborators through opaque fields named fhb, fhc, fhd and fhe. Those names say nothing about what each one is: the database context, the JWT token helper, the timezone converter, and the shared analytics helper for date filters and growth. That makes the code hard to read, review and extend. The wanted outcome is that every reference uses a descriptive name that states the collaborator's role. Behaviour must not change.

The top-5-won-deals method reaches everything through cryptic fields. It takes timezone, currency and user id from fhc. It passes fhb to ExtractParentId and GetVisibilityLevel, and queries fhb.Pipelines and fhb.UserTeams. It converts the date range to UTC with fhd.ConvertToUtc. The caller gets its filtered date range from fhe.GetFilteredDates. Nothing is wrong with the logic. The names just hide each field's role, and the same pattern repeats across the sibling module-analytics repositories: pipeline value, highest revenue, pipelines without deals.

I'm renaming by role, not restructuring: _dbContext, _jwtToken, _timezoneHelper and _analyticsSharedRepo. I could wrap these in a facade or move the visibility and parent-id lookups into a shared service, since each method that queries Pipelines repeats them. That would change behaviour boundaries and is a bigger refactor than a naming cleanup should carry. Keeping every call, argument and query shape identical means nothing functional can change.

The fields are probably declared once, in a shared base class or in the constructor of a partial class, so the declarations and constructor parameters need the same renames. So does any dependency-injection wiring that names them. Every other file that touches the old names has to be swept in the same pass, or the build breaks. The compiler will catch any reference I miss, which is the main safeguard here. Existing tests for these endpoints should keep passing unchanged. If any are missing, a test worth pinning down is one where a fixed user, timezone and filter produce the same top-five list and UTC date bounds before and after the rename. It should cover the Team visibility branch, which does the extra UserTeams lookup.